The helper that loads a texture from Unity Resources, and the private methods in the chapter and level list elements that call it, are spelled "Resoures". That typo spreads through the codebase and makes them hard to search for. Correct the spelling everywhere with no change in behaviour.

In ChapterElement, when no screenshot file exists, the code falls back to a private method named LoadAndShowFromResoures. That method builds a "Screenshots/" + levelId key, checks LevelImageCache, and otherwise calls Utils.ImageUtil.LoadTextureFromResoures, which just wraps Resources.Load<Texture2D>. LevelElement has the same method and the same call. The misspelling is only in the names. The logic is fine, so this is a pure rename to LoadAndShowFromResources and LoadTextureFromResources, keeping every parameter list and every body, apart from the renamed call, exactly as it is.

Since LoadTextureFromResoures is public static, I rename it outright rather than keep an old-named alias. A wrapper with the typo would only keep the bad name alive. That means every caller has to change in the same step, or the build breaks. I update ChapterElement and LevelElement, and I still need to search the project for any other caller, including string-based lookups such as SendMessage or Invoke, which the compiler would not catch. Nothing needs a new test. A successful compile plus a quick check that screenshots still appear from Resources is enough.